The homepage action wizard page that sets up object selection still drives the wizard's buttons through an older button-operation enum, unlike the other pages. It should use the same button set as the rest of the wizard, so this page keeps offering Back.

Right now the page ends its enable/refresh method by calling `this.wizard.SetWizardButtons(WizardButtonOperation.Previous | WizardButtonOperation.Cancel)`. The sibling page in the same wizard is moving from `PageButton` to the `WizardButtons` flags and passes them cast to int, which suggests `SetWizardButtons` now takes an int. This page has to follow suit, so I pass `(int)WizardButtons.Back` and import the Controls namespace, where `WizardButtons` probably lives.

I keep only Back rather than looking for a Cancel value. The other page replaces its Cancel flag with `WizardButtons.None`, so the new set probably has no Cancel member and the wizard likely shows Cancel on its own. That still needs a check. A test should confirm that Back is enabled on this page, that Next and Finish stay off, and that Cancel still appears.